Coverage of GB 51251-2017 clause 4.5.1 only tests the above-ground case, where room 113 is exempt because it is under 500 m². The underground branch has no test. Under the clause, a basement room under 500 m² that has smoke exhaust but no make-up air should still fail. Pinning that down keeps the exemption from leaking to basements.

The existing 4.5.1 test loads the civil-smoke-electric fixture and expects only room 109 to fail. The comment says 112 has make-up air and 113 is under 500 m². Nothing tests the case where the small-room exemption should not apply, which is when the storey is underground. If the rule dropped the above-ground condition, every current test would still pass.

I'll add a test that reuses the same fixture but uses the mutation hook of ClauseRun.Load. It sets StoreyNo to -1 on the Storey with Id 1, which turns that storey into a basement. I'm assuming rooms 109 and 113 sit on storey 1; I still need to check that in the fixture. Changing one field is better than adding a new fixture file, because the comparison with the existing test stays exact. The test should assert that the sorted finding ids are exactly 109 and 113. That also checks that 112, which has make-up air, still passes. No production code should need to change if the rule already handles basements.